When the store-center map fails to build, the exception escapes from an async void method, so the outer try block never catches it and the app can crash. Map failures should be logged and reported, and the user should see a friendly message instead.

When `tipo` is "storecenter", the navigation handler calls `InitMap()` inside its try block. `InitMap` is async void. The comment already says that exceptions rethrown after the first await slip past the caller's try. Both catch blocks in the map-building code add the error to `ErrorList` through `MensagemErrorFactory.NovaMensagemError` and then `throw erro`. From an async void context that rethrow goes to the synchronization context, probably as an unhandled exception. It also resets the stack trace. I could make `InitMap` return a Task and await it in the caller, but the handler that calls it is probably not async itself. The simpler fix is for each catch to deal with the error where it happens: call `SendListErrors()` so the collected errors are reported, then show `Commom.RedToast("Não foi possível montar o mapa.")`.

Both catch blocks need the same treatment. I also need to update the caller's comment, because it no longer describes the behaviour. One thing to keep in mind is that `SendListErrors` might throw on its own. Its behaviour still needs a look. A test should force a map failure and check three things: the error is recorded and sent, the toast appears, and no exception propagates.